The argument-building and export helpers misbehave in several ways. Field nodes without attributes crash the encryption check. Apostrophes in SharePoint column values or in the current user's name or domain break the SQL text they are put into. Passing null arguments throws instead of returning null, and site and host placeholders are not filled in for normal, non-null arguments. Sorting on a field such as "[Description] desc" cuts the field name short. ExportDataToList returns before the write finishes and hides any failure. All of these should behave correctly and predictably.

When ShouldDecrypt is set, the encryption check reads attribute.Attributes["enc"] for every child node. XmlNode.Attributes is null for nodes that are not elements, such as text or comment nodes, so indexing it throws a NullReferenceException. I will test for a null Attributes collection before the indexer. With that guard, those nodes simply fall through to the normal path.

In the argument method, the else branch that replaces host name and site placeholders hangs off the check on theArguments, not off any HTTP-context test, despite what its log line says. So that block runs only when theArguments is null, and there returnValue.Replace throws. When arguments are present, [$Site.Url] and the related tokens are never substituted. I will make that block depend on returnValue being non-null, so it runs for real input, and return null early otherwise. The comment that tells callers not to pass null becomes a statement that null is returned. I am leaving the odd log text alone, but it is misleading and probably worth a later look.

Values that come from outside the template are put straight into strings that end up as SQL. These are the SharePoint column value after ModifySharePointColumnValue, and the user and domain halves of currentUser.UserName. A name like O'Brien produces broken text. I will pass each of them through EscapeSql at the point of substitution, not over the whole string, because the template itself contains quoting that must not be doubled. I still need to check whether EscapeSql looks at the escapeSql flag set from theEscapeSqlString. If it does not, the escaping applies no matter what the caller asked for, and I must confirm that is wanted for these sources. For the column value, the order matters: escaping happens after the SharePoint modification, so the modification sees the raw value.

The sort parser finds "desc" with IndexOf, so "[Description] desc" is cut at the "Desc" inside the bracketed name and leaves only "[". The "asc" branch has the same fault for names that contain "asc". Both branches have already confirmed the suffix with EndsWith, so cutting a fixed 4 or 3 characters from the end is exact and needs no second search. One behaviour stays the same: a bare field whose own name ends in "desc" or "asc", with no separate direction word, is still read as a sort direction. That is an existing quirk I am not addressing.

ExportDataToList starts Task.Run and drops the task, so the caller carries on before SaveDatasetData or UpsertDatasetData completes, and exceptions are lost. I will wait with GetAwaiter().GetResult() on the Task.Run result. Running the async call on the thread pool avoids capturing a synchronization context, and GetResult rethrows the original exception rather than an AggregateException. Callers will now block for the duration of the write and will see failures, so call sites that relied on fire-and-forget probably need a review.

Tests should cover these cases. A field list containing a text node must not throw on the enc check. "[Description] desc" must yield "Description" with descending set, and a name such as "[Cascade] asc" must stay whole. Null arguments must return null. Non-null arguments with [$Site.Url] must get the host and relative URL. A user name or column value containing an apostrophe must come out escaped. A failing data store call must make ExportDataToList throw.